When the program starts for the first time, the registration form sets up a new record but does not treat it as a demo, and it probably does not save it. Also, when the user picks the demo or registers successfully, the form closes without telling the calling code that it succeeded. A fresh install should begin in demo mode, and the caller should be able to tell a successful close from a cancelled one.

Today the first-run branch fills in the validity dates, sets RegistrationStatus to Not_Registrated, then fills in the hardware ids. The check right after it compares against RegStatus.Demo, so a brand-new record never takes the demo path. Nothing in that branch stores the record either. I think rd.SetReg() writes it out (the enum is documented as being kept in table Cpr), but I still need to confirm that. I'll mark the new record as Demo and call SetReg() once its fields are filled, so the next start reads the same state back.

For the exit paths, btnDemo_Click and the successful registration branch both just call Close(). A modal caller then sees Cancel and cannot tell them apart from the user closing the window. I could add a bool property the way RegistrationLicType uses Canceled, but DialogResult is the standard signal for a modal form, so I'll set it to OK before closing. The failure branch and the window's close box keep the default result. Tests should check that a first run leaves a stored Demo record, that the demo button and a successful registration return OK, and that closing the window or a failed registration does not return OK.